The currency list's save test only checks that new, edited and deleted currencies persist. Currencies now carry a sort value that controls their display order, and nothing verifies that it survives a save. The test should add currencies with explicit sort values and confirm that those values reach the database, along with the success message.

Today the test loads `FrmArzList`, adds USD and EUR rows to `TblArz` with five values (null id, code, name, two rates), saves through `BtnSave_Click` inside a `FormCloser`, then edits and deletes. Nothing is asserted after that first save. The currency table probably now has a trailing `SortValue` column, so rows built with only five values would leave it unset and leave the feature untested. I give each row an explicit sort value, deliberately opposite to alphabetical order: USD gets 2 and EUR gets 1. That way a query ordered by `ArzName` (EUR before USD) must return 1 then 2, which shows each value stayed with its own row.

I keep the `FormCloser` in a variable so I can assert that exactly one message appeared and that it equals `PublicVar().MsgSuccessFa`. This catches a save that fails silently behind an error box. I convert the values with `Convert.ToInt64` because the provider's integer type may vary. The edit and delete steps later in the test stay as they are.